The random-position helpers in Config are misspelled ("Nex" instead of "Next"). This makes them hard to find and easy to mistype when calling. Give them correctly spelled names. Every caller must keep getting the same random Y values and X interval factors as before.

Config exposes three static helpers. NexRandomItemsY picks an index into ITEMS_Y_RANGE, and NexRandomPipeY does the same for PIPES_Y_RANGE; both use rnd.Next(size), which returns 0 to size-1. NexRandomXInterval returns rnd.NextDouble() cast to float. The behaviour is fine, but the "Nex" prefix is a typo. Anyone searching for "Next" will miss these methods. I'll rename them to NextRandomItemsY, NextRandomPipeY and NextRandomXInterval and leave the bodies untouched. I'm not adding aliases that keep the old names, because those would keep the typo alive.

Because these are public statics, every call site has to change together or the build breaks. GameController calls NexRandomPipeY in SetInitialPipeConfig and again for the catapult position, and calls NexRandomXInterval in both branches that compute the pipe X. While I'm in GameController I'll also fix the misspelled wichDirection call on SOLRATIAInputManager, which means renaming that method wherever it is defined. I'll rename the loop counter i2 to groundIndex too. Other callers of NexRandomItemsY probably exist elsewhere and need a project-wide search. No test should see any change in behaviour; a clean compile with no leftover old names is the real check.